The AI attack and skill scripts compare the result of GetSkillSlot() against bare numbers 0, 1 and 2 to decide which skill to cast or whether a repeating skill check should stop. These magic numbers are unclear and easy to get wrong. Slot comparisons should read by name and share one definition across all AI classes.

In AIMusketeerAttack, once playerSpot is tagged "Player", the code reads aiSkill.GetSkillSlot() and branches: slot 0 calls CheckCastPunch, 1 calls CheckCastManualReload, 2 calls CheckCastBurst. The same literal comparisons appear in the Assassin, Gargoyle, Alchemist, Cultist, Demon, Orge and Joker attack scripts. They also appear in the per-skill checks that cancel their Invoke when the slot no longer matches, such as AIMusketeerManualReload and AIGargoyleEvolve. Nothing ties the 0 in one file to the 0 in another. I'll compare against shared named constants in Constants (SKILL_SLOT_ZERO/ONE/TWO). Because the Cultist uses them as switch case labels, they must be compile-time consts, not static readonly fields.

Behaviour should not change. Each constant must equal the literal it replaces. Any slot value other than 0, 1 or 2 still falls through and casts nothing. I'll search the remaining AI scripts for leftover bare slot numbers. A test should confirm that each slot value still routes to the same Check method as before.